The image-clean routines no longer line up with the current core raster API. The facade now calls them directly for bitonal pages, but they still use the old DIB type, the old pixel-unit name, the old way of putting a processed DIB back on a page, and an older invert and DIB-creation call. Rectangle handling also assumes value semantics that the current rectangle type does not have. I want border removal, spot and line removal, crop-to-content, negative correction, inverse-text correction and document-type turning to build and to leave their results on the page. Orientation detection should be built only when explicitly enabled.

Right now this file is written against an older shape of the core. It treats the working DIB as `GImgDIB` without saying which core type that is, and the facade's type check now expects `A.WY`, the bitonal DIB (the short name itself is unclear). It compares units against `ImGearICUnits.PIXELS`, which the current enum calls `PIXEL`. Crop-to-content, negative correction, the max-scan border pass, inverse text and the document-type turn write their result back by assigning `Page.DIBInternal`. Negative correction inverts through `ContrastFuncs.Apply(..., INVERT, rect)`, and the inverse-text mask is created with `ImGearDIB.CreateDIB`. The facade now routes to `Clean.RemoveBordersMaxScan`, `Clean.CorrectInverseText`, `Clean.DefineDocumentType` and `Clean.DetectOrientation`, so this file has to compile cleanly against the same API.

I'll add a `using` alias that maps `GImgDIB` to `A.WY`. That keeps every cast and local declaration as it is, so I don't have to retype the whole file, and it makes the bitonal requirement match `IsSupportedPage`. The unit comparisons in the line and spot routines change to `PIXEL`. The millimetre branch stays as it is: `UnitsInMM(...) * hres / 1000d`, where a MaxWidth of 2 mm at the default 11811 px/m still comes out as 23 pixels. The write-back moves to `((ImGearRasterPage)Page).ProcessingResult` in crop-to-content, negative correction, the max-scan border pass, inverse text and the 180-degree document-type turn. The cast is harmless because the facade has already checked that the page is an `ImGearRasterPage`. I could have kept a page-level setter, but `ProcessingResult` is the current one. I still need to confirm that it updates what `Page.DIB` returns.

In inverse text the order matters. The re-inverted DIB has to be on the page before `ImGearRasterProcessing.InvertContrast(Page)` runs under the temporary ROI. If `ProcessingResult` only takes effect later, that step would invert stale pixels, so this needs a look. Negative correction switches to `ContrastFuncs.InvertRegion(dib, wholeRect)`, which has the same effect over the whole image. The mask allocation goes to `ImGearDIB.M` with the same arguments. The short name is unclear, but I'm keeping the width, height, colour space, depths and clear flag exactly as they are.

`ImGearRectangle` behaves as a reference type here. That means `default(ImGearRectangle)` is null, and the next statement, `bounds.Top = 0`, would throw. The same applies to `wholeRect` and `fillRect` in inverse text, so all three become `new ImGearRectangle()`. In form removal, the first spot currently hands its own `Rect` to `pForm.Rectangle`. The later branch that grows the form rectangle would then probably modify the spot's rectangle through the shared reference and corrupt the component list. Cloning it removes that aliasing.

Orientation detection depends on machinery I don't want to force on every build. I'll wrap both `DetectOrientation` and `FindOrientation` in `#if IC_ORIENTATION_DETECT`, and the facade's orientation entry point sits under the same symbol, so the two stay consistent. Without the symbol the API simply isn't there. It doesn't fail at runtime.

Tests should cover the following. First, a bitonal page passed to crop-to-content completes without a null-reference error and the page DIB has the cropped size. Second, in form removal with two spots where the second one extends the rectangle, the first spot's `Rect` is unchanged afterwards. Third, line and spot removal in `PIXEL` units uses the raw values, while millimetre options at the default resolution still convert as before. Fourth, negative correction on a mostly-black page flips it. Fifth, inverse text leaves no ROI on the page and produces correctly inverted regions. Sixth, an upside-down page comes back rotated by 180. Finally, with the symbol undefined the library should build, and with it defined orientation detection should return a value for a WY page.